Several tutorial scenes lift the objects a tutorial points at above the tutorial covers by adding a UISprite with a hard-coded depth of 8 directly at each site. The same magic number is repeated in many places with no explanation. This should be expressed once and named, so that the intent is clear and every scene stays consistent if the depth ever changes.

Today each scene builder adds its own UISprite and sets its depth to 8. This happens on the start pop-up's "Card/ButtonStart" and "ButtonClose" buttons, on the tutorial's "Text" box collider, on the TutorialText prefab, and on the rune capture tutorial text. The number only makes sense next to the Cover helper, since it is the depth that puts an object over the covers. Nothing at these call sites says so, and a future change to the cover depth would have to find every copy. I'll put a small static helper in the shared partial Scenes class next to Cover and CoverOver, with a doc comment explaining its purpose. Each site will call the helper instead. Behaviour stays exactly the same: one added UISprite at depth 8.

I'm keeping the helper as a void that only adds the sprite, not one that returns it, because no caller uses the sprite afterwards. I'm also leaving the depth inside it rather than adding a separate constant, since it has only one use now. Because this is a pure refactor, existing tests should hold. A useful check is that the start buttons and tutorial text still take touches through the covers, and that CoverOver returns null for them.